With three depth samples, a piece's outward exposure score can only be 0, 1/3, 2/3 or 1. The comment says 2/3 counts as exterior and 1/3 as interior, so no piece should be Ambiguous. In practice, pieces with two of three exposed samples are not labelled ExteriorEnvelopeInterval, and pieces with one of three are not labelled InteriorContinuation. Both land in the middle case. Classification should match the intent: two of three exposed means exterior, and one of three means interior, including in the inward-depth check.

The score is computed as (double)exposed / total. It is then compared with literal cut-offs of 0.67 for exterior and 0.33 for interior. With total fixed at three, 2/3 is about 0.6667, which is below 0.67, so the first branch never fires for two exposed samples. Likewise 1/3 is about 0.3333, which is above 0.33, so the interior branch misses one exposed sample. Both cases fall into the middle case, the opposite of what the comment claims. The inward-depth override also tests OutwardExposureScore < 0.67, so a 2/3 piece that lies inward of gw11Depth is relabelled interior even though it should already count as exterior.

I'm writing the thresholds as the exact fractions 2.0 / 3.0 and 1.0 / 3.0 rather than nudging the decimals to something like 0.666. The score itself is formed by dividing two small integers, so 2 / 3 as doubles produces the same value as the constant, and >= and <= compare equal exactly. A rounded decimal would leave the correctness depending on how many digits I pick. The inward-depth check has to use the same 2.0 / 3.0 bound, or the two conditions drift apart again. I'm also rewording the comment so it states the fractions. The ClassificationReason strings still say 0.67 and 0.33, and I'm leaving them as they are.

Tests should pin down several cases. Zero of three exposed gives InteriorContinuation. One of three gives InteriorContinuation. Two of three gives ExteriorEnvelopeInterval. Three of three gives ExteriorEnvelopeInterval. A 2/3 piece whose mid-depth is more than NorthConnectTolFt inward of gw11Depth keeps its exterior label. A 1/3 piece in the same position gets the inward reason text.